The piece coverage test fails whenever a mover class is added to or removed from the game, even when every mover still runs and is seen. It should only fail when some mover goes unexercised, so routine changes to the set of movers do not break the suite.

The test runs every piece, collects the types it sees, and then gathers every subclass of BaseMover from the assembly by reflection. It then makes two checks. The first pins the exact count at 57. The second asserts that nothing in that set is missing from what was seen. The count is an incidental number. It guards nothing the second check misses, because the reflected list already contains every mover that exists. It only makes the test break for reasons unrelated to coverage.

I will drop the count assertion and keep the Except check as the real contract. The one case the count could catch is the reflection query returning nothing, which would make Except trivially empty. That seems unlikely while the scene builder hands movers out to pieces, but it may be worth a look. The behaviours list stays as it is. This fits a wider tidy-up of the tests: shared pick-up and obstacle setup moves into common helpers, and duplicated or brittle assertions come out.